The decal overlay no longer builds because it compares the tool's drag state against nested drag enum members. The tools now expose their drag kinds in a different form. The overlay should compile again, and its corner and ring handles should still light up while they are being dragged.

PbrDecalOverlay highlights a corner handle when it is hovered, or when tool.dragKind equals PbrDecalTool.DragKind.Corner and dragCorner matches. It highlights the ring when it is hovered or when dragKind equals DragKind.Ring. The tools are being moved to flat drag-kind members on the tool class. The neighbouring overlays, such as RibbonPathOverlay dropping its (int) casts and TextPathHandles assigning TextPathTool.DragTangent, show the same pattern. So the nested DragKind references here need updating too. The decal tool names its members by what the drag does, not by which handle starts it: DragScale for corners and DragRotate for the ring. I map Corner to DragScale and Ring to DragRotate. The hover ids stay the same (1 is the ring, 2 to 5 are corners 0 to 3).

I am not adding a compatibility alias for the old enum, because the sibling overlays are switching over in the same sweep. I should still check PbrDecalTool to confirm that DragScale is set only when a corner drag starts. If it is also set by some other scale path, the corner highlight would follow dragCorner alone. I should also confirm that dragCorner is kept valid while a scale drag is active. A test should check that starting a drag on corner i lights only that corner, and that a ring drag lights the ring.